On the user administration page, two things go wrong. A user without permission is redirected to an Index.aspx page relative to the current folder rather than the application's main page. When a named licence cannot be assigned to a user, nothing tells the administrator. Both cases should be handled.

The permission check calls Response.Redirect("Index.aspx") when Controller.HasPermition fails. That path resolves relative to the current page's folder. This page sits under a Pages namespace, so it probably lives in a subfolder, and the redirect lands on a page that likely doesn't exist there. Using "~/Index.aspx" makes it resolve from the application root no matter where the page lives. That is simpler than computing a relative path like "../Index.aspx", which would break if the page moved.

In the loop over lstUser, Licenses.AddNamed is called and its result is discarded. A failure to assign a named licence therefore goes unnoticed. I'll check the boolean it returns and, when it is false, show a global message from the "Resource" file under the key NotAddLicences. That key still needs adding to the resources if it is missing. Because the check runs inside the loop, several failing users may raise the message more than once.

A test should pin down three things:
- A denied user ends up on the root Index.aspx.
- A false result from AddNamed produces the message.
- Successful additions produce none.